The equality tolerance on Wärmeausdehnungskoeffizient is far too coarse. Values are stored in m/(m*K) and the tolerance is 0.001 in those base units, so coefficients up to 1 mm/(m*K) apart compare as equal. That is about the size of real material coefficients. Equality and ordering should treat only differences of about 0.001 mm/(m*K) as equal.

Right now Tolerance is a bare 0.001. It is applied to _value, which is held in m/(m*K). The comments on the constant and in the file header both state this, and the one on the constant says it amounts to 1 mm/(m*K). Typical expansion coefficients are in the range of a few hundredths of a mm/(m*K) up to a few dozen. With this tolerance, many distinct materials would compare as equal, and ordering would lose its meaning in that range. What was meant is probably 0.001 in the display unit, the same as the other domain types show their precision.

I'll express the tolerance in mm/(m*K) and convert it with the existing Faktor_mmProMK_To_Base, giving 0.000001 m/(m*K). I won't write 1e-6 as a literal, because that hides where the number comes from. Serialization and InSiBasisEinheiten stay untouched, since only the comparison threshold moves. Both the header comment and the XML comment need updating to say the tolerance is in mm/(m*K). A test should check that 0.0105 and 0.0125 mm/(m*K) are unequal, and that values 0.0005 mm/(m*K) apart are still equal. It should also check that ordering works for the unequal pair.